When a card import row has an expiration date the current culture cannot parse, the import throws. The row's Pin and every later column are then never read. A bad expiration date should not cost the rest of the row. It should be handled like any other invalid date: fall back to today's date, warn the user which row it was, and keep importing that row's remaining fields.

Today the code turns the expiration text into a date with Convert.ToDateTime, which parses with the current culture and throws on text it can't read. The exception jumps to the enclosing catch, so Pin and all later columns for that row are skipped. There is already a fallback branch for dates that parse but fail IsDateOnly: it sets ExpirationDate to today in MM/dd/yyyy and shows the CardImportExpDate message with the row number i. I want unparseable text to go down that same path instead of escaping through the catch.

I'll switch to DateTime.TryParse, still using the current culture so accepted inputs stay the same. On failure I'll leave exp1 as an empty string. I'll guard the IsDateOnly check with a non-empty test so the empty case reliably lands in the fallback branch. I could add a local try/catch instead, but that keeps exceptions as control flow for ordinary bad input, so TryParse is the better fit. The '/' in the format still becomes the culture's separator, which doesn't change. I'll update the comments to match. A test should feed a row with garbage in the expiration field and check three things: ExpirationDate becomes today's date, the warning shows the row number, and Pin is still read.